A Selmelix reset request message can fail to load when the incoming XML binds its namespace to a prefix instead of declaring it as the default namespace. The document is equivalent to the one we write ourselves, but the reset target is not found. Parsing should not depend on how the sender chose to spell the namespace, because other producers of this XML may use prefixes.

The internal constructor of SelmelixResetRequest that takes an XmlElement, a defaultPrefix and an XmlNamespaceManager ignores defaultPrefix. It looks up "target" with an empty prefix, and its doc comment says so: the element must be unqualified or resolvable through nsmgr. That works when the document uses a default xmlns. When the namespace is bound to a prefix such as "ns", the empty prefix does not resolve to the message namespace, so Target cannot be read. The surrounding message members are probably read with defaultPrefix already, so this one lookup is the odd one out. The fix is to pass defaultPrefix to GetResetSubsystemTypeFromElement and update the comment to say that "target" is read like the message members around it. I will not add special handling in nsmgr. I should still check the other request types for the same empty-prefix lookup.

For the test, I serialize a SelmelixResetRequestMessage to an XmlDocument. Then I rebuild it element by element with every namespaced element under a prefix. I drop the default xmlns attribute, copy the other attributes by namespace, and import the non-element nodes. I read the result back with GetMessageFromElement. The test asserts two things: the result is a SelmelixResetRequestMessage, and Request.Target is still AutomaticTransferSwitch. That pins down that the target survives prefixed namespaces.